The add-user dialog, and the other WebView dialogs like it, cancel every close request. That blocks Windows shutdown, application exit and closing of the owner form. A user's close should still be refused, but system and application closes should go through.

Right now the FormClosing handler sets e.Cancel to true without condition. The dialog stays alive whatever the reason for the close. That is meant to stop the user from dismissing it, since it is only hidden and later disposed, and disposal also disposes the WebView. The same blanket cancel also blocks WindowsShutDown, ApplicationExitCall and FormOwnerClosing. So the dialog can hold up a session ending or an Application.Exit. I'll make the cancel depend on CloseReason: cancel only when it is UserClosing. A Close() call from code also reports UserClosing, so Close() still won't close the form. Both the comment and the header need to say this now, not "never closes".

A narrower option would be to let only WindowsShutDown through. But application exit and the owner closing should also end the dialog, so I'll cancel on UserClosing and let every other reason pass. The sibling dialogs use the identical pattern, so each needs the same one-line change and updated wording. The ones that run teardown after the cancel check WhetherisFromCloseButton, and I should look at whether that teardown still behaves correctly when the close is not cancelled. A test should check two things: a UserClosing close leaves e.Cancel true, and WindowsShutDown, ApplicationExitCall and FormOwnerClosing leave it false.